Syntax highlighting in the rich-text editor does not work. Code passed to HighLightRichEdit comes back with no keyword, string, number or comment colours. The line structure can also come out wrong: line breaks may be doubled, and comment state can run from one line into the next. The setting names the highlighter looks for are unreadable, so none of the font, quote or comment settings ever match. The goal is plain Visual Basic highlighting out of the box, with the visible text left exactly as the user typed it.

Right now ReadSTX reads its font settings, keyword lists and other settings, but every name it compares against is an unreadable string. The case labels in the OtherDetail loop and in ReadFont can never match a real key, and neither can the first argument of ReadKeys. So colours, bold and italic flags, quote marks, comment markers, case sensitivity and the escape character are never set. All three ReadKeys calls also pass literal text, "KeyWord0", "KeyWords0", "CodeBlock1" and "CodeBlock0", rather than settings values. That means the keyword font is parsed from a string with no "=" in it, and the keyword list is just that one word. I want to replace the labels with the readable names, like 前景, 引用符启始, 行注释标记0 and 是, and read the keyword fonts and lists from the settings class's fields, the same way NumberDetail and OtherDetail are already read. That class then needs real defaults for Visual Basic: blue keywords, dark red strings, green italic comments, a number colour, "'" and REM as line comments, and case-insensitive matching.

The keyword set is documented as "#" followed by words that each end in Chr(3). The set starts with "#", so the lookup in TreatKeyWord probably searches for a word fenced by "#" on both sides. I still need to check that. If so, Chr(3) as the terminator never lets any word match, not even the first. Ending every word with "#" makes each word sit between two "#" marks, and I'll correct the summary comment to say so.

The RTF header is also broken. The font table entry has no ";" terminator, and m_sColorRtf is spliced in bare, with no colortbl group around it. I'll wrap it as "{\colortbl ;" plus the entries plus "}". The leading ";" reserves index 0 for the automatic colour, which is probably what the colour manager's indices assume. I need to confirm that m_sColorRtf holds only entries and does not open its own group.

The line handling is the worst part. The backslash, brace and space escapes run first. Then CR and LF both become "\par ", so a CRLF pair yields two paragraph marks, and some of those replaces are repeated for no effect. After that the text is split on vbCrLf, which no longer exists in it. HighLightLine therefore sees one giant line containing "\par " tokens, and a line comment swallows everything after it. Escaping spaces as "\ " is also unneeded in RTF. My plan is to drop the space escape and strip CR so that CRLF collapses to LF. Then I split on vbLf, highlight each real line, and add "\par " to every line except the last, since RTF ignores raw line ends. Tabs still go out as "\tab " and are turned back afterwards. I'll update the backslash comment so it no longer mentions spaces.

There are some edge cases. Text ending in LF gives an empty last element, so the line before it gets its "\par " and the break survives. A bare CR used as the only line ending would now merge lines. I accept that for this control. Backslashes and braces still need escaping, in that order. I should also look at how the per-line Lines(i) string is consumed after HighLightLine, to be sure the paragraph mark lands where I expect.

The test should set multi-line LF text in a RichTextBox, run HighLightRichEdit, and assert that box.Text is unchanged. It should then check the selection colour of a keyword at the start and of another on a later line, a quoted string with a space in it, a number, a comment word, and a plain identifier that stays black. The demo form can show a small highlighted box as a visual check.